Page scripts cannot use the standard DOM property names on elements. To tick a checkbox a script has to write `isChecked` instead of `checked`, and names such as `disabled` and `innerHTML` do not work either. Inline handlers like `onchange="... this.checked"` therefore fail. Scripts should work with the usual web names, so that ordinary page markup and handlers behave as authors expect.

Right now the page loader creates a plain `new Engine()`, hands it the AngleSharp document, and Jint exposes the .NET members under their CLR names. That is why scripts need `isChecked` and cannot see `checked`. AngleSharp already records the official DOM name through a `DomNameAttribute`. That attribute sits on the interface member, not on the concrete class member Jint reflects over, so the mapping has to come from the interfaces. I plan a shared static `TypeResolver` whose `MemberNameCreator` takes every interface of the member's `ReflectedType`, finds members with the same name, gathers their `DomNameAttribute.OfficialName` values, and puts the CLR name first so existing scripts using `isChecked` keep working. The engine is then built with `SetTypeResolver`. I prefer this to hand-written wrapper objects for each element type, because every AngleSharp member gets its DOM name through one generic path.

Members that no interface declares simply keep their CLR name. The tests should set `checked`, `disabled` and `innerHTML` from a script and check the native controls: the checkbox state, the text field's enabled flag, and a newly created control. They should also click the checkbox and confirm that an `onchange` handler reading `this.checked` writes the value.